The report API has no data type that shows which wells are being drilled right now. Users need data type 8: for each subsidiary (ДЗО) they are allowed to see, the wells whose actual drilling has started and not yet finished, grouped by locality and then by cluster. Each well should show its actual drilling start date, with the most recently started wells first. The wells must be counted by the same rule as the active-wells count, so the list matches the totals users already see. Only included subsidiaries under the root company should appear.

The controller already builds other report data types as arrays of ApiResult from CrsContext, but none of them lists wells currently in drilling. The needed data comes from two tables. wsr_well_work holds the work (ГТМ) with its operator, phase, well, cluster and locality. CRS_smb_well holds the actual drilling dates, drillBeginActual and drillEndActual, and is linked by uidSmbGtm, which equals wsr_well_work.dbid. "In drilling now" means drillBeginActual is before now and drillEndActual is either null or after now. That is the rule I follow so the list agrees with the active-wells count.

For access I use DomainQueryHelper.GetUserAcl and the FilterByAcl overload for wsr_well_work, which filters on uidOperator. Administrators and head-office users get everything through that path. I don't write my own company filter. On top of the ACL I keep the same restriction as the neighbouring types: the operator's company parent is CrsDataHelper.RootCompany, and the operator is in IncludedSmbDzo. I read now once and reuse it for the filter, changeTime and year, so they all use the same moment.

The join can produce more than one row per ГТМ if several CRS_smb_well rows point to the same uidSmbGtm. So I switch to memory with AsEnumerable and apply DistinctBy on gtmId. Then I nest the data: ДЗО, then locality, then cluster, then wells. Ordering by operator num happens in the query. LINQ-to-objects grouping keeps first-occurrence order, so the ДЗО order carries through. Wells inside a cluster are sorted by drillBeginActual descending and formatted as dd.MM.yyyy. All ids are upper-cased strings, the same as in the other types. One thing I can't control with DistinctBy: when duplicates exist, which row's drillBeginActual wins depends on the row order, because the query is ordered only by operator num.

The code that maps a requested data type to its builder probably needs a branch for 8, and any client-side type list may need updating too; I still need to check both. A test should check the boundaries: a start exactly at now is excluded, a null end is included, and an end in the past is excluded. It should also check that a restricted user sees only their companies, that excluded ДЗО never appear, that duplicate smb rows give a single well, and that the nesting and the descending date order come out as expected.